In the month calendar, the leading days from the previous month and the trailing days from the next month never show the markers that indicate whether a day has display or sleep data. Current-month cells do show them. Users cannot see which neighbouring-month days have data. The calendar also leaks GDI Graphics objects each time the markers are drawn.

The 42-cell grid is filled in three parts. The prevpicture and nextpicture cells each get a cloned active or inactive day image, but SetDayFrame is never called on them. So whether flag_dispdata or flag_sleepdata is set for those dates, the overlay is never drawn. I call SetDayFrame on each filler cell right after its image is assigned, using the same flags computed for that cell. That reuses the existing overlay path instead of duplicating the drawing code. SetDayFrame draws on the cell's cloned image, so the cached images in listDayImageInActive stay untouched.

SetDayFrame creates a Graphics with Graphics.FromImage in each branch and never releases it. Adding filler cells multiplies those leaks every time the month is rebuilt, so I dispose the Graphics after DrawImage in both branches. A test should check that a previous-month or next-month day with data shows the correct marker. It should also check that paging through months many times does not grow the GDI handle count.